Closing a UI layer by canvas name closes the wrong layer. When the name doesn't match the layer at the given index, the matching layer gets shuffled to the end of the stack and the original index is closed anyway. Closing near a full stack can run off the end of the array, and leaves a duplicate entry behind. Comparing a layer to null also throws. Closing should remove exactly the requested layer and leave a consistent stack.

In the close routine, a non-None canvasName that doesn't match the layer at layerIndex makes the code search for the last layer with that name. It then rotates that entry toward the end of layers and still closes whatever sits at layerIndex, so the named layer never closes. The fix is simply to close the found layer by setting layerIndex to searchIndex; no reordering is needed. If no layer has the name, searchIndex stays at the base index. Index 0 is never closed, so nothing closes, and I still need to confirm that the later close code respects this.

The compaction loop has three faults. It moves entries down without updating their index field. It reads layers[index] without a bounds check, so it overruns when the array is full. It leaves the last moved entry duplicated in its old slot. I'll renumber each entry as it moves, stop at layers.Length, and reset the vacated slot to a new UILayer. UILayer.Equals also calls GetType on a possibly null object, so the null check has to come first. Tests should cover closing by name at a mismatched index, closing with a full stack, checking that index fields are contiguous and the tail slot is empty afterward, and Equals(null) returning false.